The event button handler on the team stage select screen reaches shared managers through unclear accessor names. GameMgr is read through `jcu`, while SimpleSceneMgr, TeamBtMgr and DialogMgr are read through `ࠚ`. Nothing in the names says what they return, and the two spellings for what looks like the same singleton lookup make the code hard to read and review. Every singleton should be reached through one readable accessor, `instance`, here and across the other screens and managers that use these base classes. The unlock checks, tutorial dialog and scene push must behave exactly as before.

The handler switches on `eventType`. For TRADE, MISSION and GACHA it reads `NotificationInfo.unlock_feature_flag` from GameMgr and tests bits 33554432L, 134217728L and 1048576L. If the bit is clear, it calls `tutorialErrorDialog` and returns. For any type other than WEB it takes the SimpleSceneMgr, reads the scene id from `ijn`, takes the boss group id from TeamBtMgr's `mbossGrpInfo`, and pushes the scene. The dialog helper fetches menu string 11 and opens it through DialogMgr. None of that logic needs to change. The only problem is how the singletons are reached: GameMgr goes through `jcu`, and everything else goes through `ࠚ`.

I want one readable name, `instance`, used everywhere. The same accessors appear all over the project: `TSingleton<...>.ࠚ` in the stage info screen and PvPsvMgr, and `TSceneBaseBehaviourSingleton<...>.ࡎ` in the deck select list. So the rename has to cover the base classes and every caller, not just this file, or the build breaks. I am keeping the scope to the singleton accessors. Other unclear members such as `ijn`, `ioq` and `ࠒ` stay as they are, so each step stays reviewable.

The edge case I need to check is `jcu` on GameMgr. It is spelled differently from `ࠚ`, so it is probably a separate member. Before pointing the GameMgr call sites at `instance`, I have to confirm that `jcu` returns the same object. If it lazily creates the instance or has other side effects, switching could change behaviour. Callers that null-check the singleton, such as the `BattleParamMgr` and `DeckSl` checks, must keep working, so `instance` has to return null in the same cases the old accessors did. A test should pin down that each locked feature bit still opens the tutorial dialog and stops the push, that an unlocked feature still pushes with the boss group id, and that WEB never pushes.